Two local variables in the folder tree control carry names that no longer match what they hold. They are probably left over from copy-pasted blocks. The node created for the "My Favorites" entry is called as if it were the network node. The per-folder node built inside FillTreeNode is called as if it were a drive. Anyone reading or extending the tree-building code is misled about which node is which. The variables should be named after what they actually represent, and the control's behaviour should stay exactly the same.

When ShowMyFavorites is set, the root-population code builds a TreeNode for "My Favorites". Its Tag is a FileStorageDirectory pointing at the Favorites special folder, and it uses image index 26. It is marked expandable through FileStorage.Expand_MarkNode and added to m_tnRootNode. Yet the variable is named tnMyNetwork, which almost certainly comes from copying the neighbouring network block. In the same way, FillTreeNode loops over the subdirectories of the resolved path. For each one it takes the last path segment as Text and Name, sets image index 1, and adds the node under tnParent. The variable there is tnDrive, although these are plain directories, not drives. Both names mislead a reader and invite mistakes such as editing the wrong block.

The fix is a pure rename: tnMyFavorites for the favorites node and tnDir for the directory node. Both are locals, so nothing outside their methods can depend on the names. I want to keep this strictly cosmetic. Every property assignment, the image indices, the Tag values and the order of Expand_MarkNode and Nodes.Add stay as they are. I should still check that no other local in FillTreeNode is already called tnDir and that tnMyFavorites does not clash with another name in the populate method. A clash would either fail to compile or, if it shadowed something, quietly change meaning. I should also check whether the real network block nearby uses tnMyNetwork, and confirm that my rename leaves it alone.

No behaviour changes, so no new test logic is needed. Any existing test that checks the root contains a "My Favorites" node with image 26, and that directory children get image 1 and their leaf names, should keep passing unchanged. A successful build plus that check is enough.